The cell-format presets assign the system window colour to the label, plain-cell and filter/break backgrounds through a redundant unchecked wrapper. It reads as if the colour needs a risky conversion, and it makes the five affected cases look different from the rest of the switch. The assignments should read plainly while each preset keeps exactly the same colours.

In this TmrReport preset, the CouleurFond switch sets rnpLigneLibelle, rnpColonneLibelle, rnpCellule, rnpLibelleFiltreRupture and rnpValeurFiltreRupture to unchecked(TColor.clWindow). The fixed colours use explicit casts such as (TColor)(5540500), and rnpIndicValeur uses TColor.clWhite directly. clWindow is already a named TColor member, so the expression involves no numeric conversion, and unchecked has nothing to suppress. The value is a constant of the target type, probably an enum member, and the compiler does not range-check it again. Removing the wrapper therefore changes no value. It only stops suggesting that the negative system-colour constant is at risk of an overflow error. I keep the member reference and do not switch to a cast from the raw negative number, because the name says what the colour means.

The same assignments appear in the other preset classes, five in most of them but four in the one where rnpValeurFiltreRupture is white, some qualified as Elrevia.Vcl.TColor.clWindow, and I change them all the same way so the presets stay uniform. Several of them have comments explaining why unchecked is there. Those comments go stale once the wrapper is gone and still need a look. Borders and the shared border colour do not change. A test should check that, for each preset, the kinds that used clWindow still get a background equal to TColor.clWindow, and that every other kind keeps its previous fixed colour.